The test harness fills in the serialized fields of objects already in the scene, but objects that tests build later, such as a craft panel, a palmtop prefab or a box placed mid-test, have no way to get the same treatment and are left with empty references. Several components also fail at runtime because parts their code fetches are missing. UIManager and Watch need sibling parts, and the DropBag's craft and disassemble buttons need a CanvasGroup on the button objects. Tests need late-placed objects wired like scene objects, and these parts present, so the gameplay code runs unchanged.

Today the only entry point rebuilds `placed` from every Component found in the scene. It then calls `WireFields` on each one with the component's own GameObject as owner. `WireFields` fills an empty field from `Placed(fieldType)` or, failing that, from a child created under the owner. A separate type-keyed table lists the parts each component type's code expects. Anything created after that pass stays unwired. The crafting, palmtop and save/load tests all create objects this way.

I'll add a public method that takes one GameObject. It first refreshes `placed` from `FindObjectsOfType<Component>()`, so that lookups can find whatever the test has built so far, including singletons created in the meantime. Then it wires only that object's components. I don't want to re-run the full scene pass, because that would walk every existing component again each time a test places something.

For the missing parts, UIManager and Watch fit the existing per-type table, which works on the component's own object. DropBag is different. Its code reaches into the objects its button fields point at, so the table can't express it. I'll add a second table keyed by "Type.field", using the exact field names including the `disasembleButton` spelling. After a field is handled, if the field holds a non-null component and its key is listed, I add each named part that the target object lacks.

The cast to Component assumes this branch only handles component-typed fields. That still needs a look, because a GameObject-typed field would make the cast throw. Tests should pin down four things. A DropBag's craft and disassemble button objects should each end up with exactly one CanvasGroup. UIManager should get its CanvasGroup and Watch its Text. Wiring a late object should fill its fields without creating a duplicate of an existing placed component.